The repair and health math in the patrol vehicle code is cluttered with explicit float casts that do nothing. Each division already has a float operand, so the casts make long expressions such as the in-garage health and its debug log line harder to read and to check. The wanted outcome is that these expressions read cleanly while returning exactly the same values as now. That includes the intended behaviour when defaultHealth or PriceToMinutesForFullRepair is 0, which yields float infinity or NaN, or clamps to full health, rather than an exception.

The health ratio returns (float)curHealth / (float)defaultHealth. The in-garage health adds (float)SecondsPastForFullRepair divided by ((float)PriceToMinutesForFullRepair * 60f / 100f / CanPlayAfterFullRepairValue), divides that by 100f and clamps the result to 0..1. The debug log repeats the same expression and also prints (float)PriceToMinutesForFullRepair / 100f / CanPlayAfterFullRepairValue. Only one cast per division matters, because C# promotes the other operand once either side is float.

So I keep the cast on curHealth and drop the one on defaultHealth. The result is still float division, so a zero defaultHealth still gives infinity or NaN, as the comment there says. In the repair term, the 60f literal already makes the denominator float, and an integer SecondsPastForFullRepair divided by a float is float. Both casts there can go. The 100f literal does the same job in the "Pre Health Need Time" part of the log. I will not remove every cast blindly. Where neither operand is float, a cast on one of them is the only thing that keeps integer division out, so wherever one of those survives, I leave it.

For the edge cases: when SecondsPastForFullRepair is 0, the ternary still returns HealthState unchanged. When PriceToMinutesForFullRepair is 0, the denominator is still 0f, so any elapsed second gives float infinity and the clamp still gives 1. The declared types of SecondsPastForFullRepair and PriceToMinutesForFullRepair need a quick look. This reasoning assumes they are integer or float fields. If one were double, promotion would go to double, and I would want to confirm Mathf.Clamp still accepts the result.

The same cleanup runs through other files, such as the camera vibration, the gun stat sliders and the XP bar. Those need their own check. The slider code divides by maxPower, and its comment says the float cast prevents truncation, so whether that removal is safe depends on the types of the stat value and maxPower. For this file, a test should pin down the health ratio for integer inputs like 50/100, which must give 0.5 and not 0. It should also cover the in-garage value for a partial repair, for SecondsPastForFullRepair of 0, and for a zero PriceToMinutesForFullRepair, which should clamp to 1.